DeletePerson reports success even when the database connection cannot be opened or the DELETE throws, so callers believe a person was removed when nothing happened. It should return false on those failures and keep returning true when the statement runs, even if no row matched.

Today DeletePerson always reaches the trailing return true. The doc comment even says so: it returns true when the connection cannot be opened. The catch block probably just swallows or logs the exception and falls through to that same return. The result is that the boolean carries no information, and any caller that checks it before reporting or cleaning up is misled.

I'll return true right after ExecuteNonQuery succeeds and turn the fall-through return into false. That way both the unopened-connection path and the exception path report failure. I'm deliberately not checking the ExecuteNonQuery row count, because treating a missing PersonID as success keeps delete idempotent, and the comment has to say exactly that. The other repository implementation has the same DELETE FROM person method with the same flaw and needs the identical fix. A test should pin down three cases: an existing id returns true, an unknown id also returns true, and an unreachable database or a failing command returns false.